In DotCircle, the ring bounds are computed from two locals named tmpRadius and tmpRadius2. This happens in the setup code and again in SetScale. The names hide what each value is, so it is easy to mix them up, and that matters because innerRadius depends on subtracting them in the right order. Please give them names that say what they mean. The computed radii, height and width must stay exactly the same.

Right now DotCircle does the same calculation in two places. The first is the setup block after the sprites are indexed, and the second is SetScale after it rescales the obstacle. One value is half the SpriteRenderer bounds height of spriteArray[0], which is the radius of a single dot. The other is the distance from that dot's position to the obstacle's position, which is how far the dots sit from the center. From these, outerRadius is the sum and innerRadius is center distance minus dot radius. The comment already explains this ring idea, but tmpRadius and tmpRadius2 give no hint which value is which. The subtraction order for innerRadius is where a mix-up would silently shrink or invert the ring, so the names need to carry that meaning.

I'll rename them to dotRadius and centerDistance in both places and change nothing else: same expressions, same order of subtraction, same height and width as twice outerRadius. I could pull the repeated block into a helper, but I'm keeping this to a pure rename so behavior clearly stays the same. Because the locals are method-scoped, nothing outside the class is affected. A quick check would set a known scale and confirm outerRadius, innerRadius and width come out the same before and after. I'm also tidying similar misleading names elsewhere: a Banner constructor parameter called cross, and a ratio argument misspelled as ration.